When a query selects a TINYINT(1) flag, gettext returns it as "True" or "False". Callers compare the result with "1" or "0", so flag checks quietly fail. The first value of a flag column should come back as "1" or "0", the form callers already expect.

Right now gettext takes the scalar and handles four cases. Null or DBNull gives null. A byte array is decoded as UTF-8. A DateTime is formatted as yyyy-MM-dd HH:mm:ss. Everything else goes through Convert.ToString. The driver probably maps TINYINT(1) to bool, so a flag arrives as a boolean and Convert.ToString turns it into "True" or "False". Callers that test for "1" never match.

I could fix each caller, or compare with "True" at every call site. That is scattered and easy to miss. I'd rather normalise in the one place that produces the text, the same way dates are already turned into the server's text form. So I add a bool branch that returns "1" or "0", placed before the fallback. Genuine integer columns already format as digits through Convert.ToString and don't change.

I'll also update the summary to describe the flag form. A test should read a TINYINT(1) column through gettext and expect "1" and "0". It should also check that NULL still gives null.